The arbitrary filter stage in this calculation pipeline ignores the user's low-pass settings. Only the high-pass attenuation and cutoff take effect, so anyone who configures a low-pass cutoff and attenuation sees no low-pass filtering in the results. The filter should honour both the high-pass and the low-pass settings from the parameters, so the processed signal matches what the user configured.

Right now func12a is built as a Vm56ArbitraryFilterAction from the sampling rate, OneReadLength, the HPF attenuation and the HPF cutoff string, but it gets 0 for the LPF attenuation and null for the LPF cutoff. The comment above it says the constructor then treats the LPF cutoff as "off", so the filter is always high-pass only. That is why parameter.LPFAttenuation and parameter.LPFCutOff have no effect.

The fix is to pass (int)parameter.LPFAttenuation and parameter.LPFCutOff.ToString(), the same way the HPF values are passed, and to rewrite the comment to match. I'd rather change the arguments here than add a second low-pass filter stage: the constructor already takes both bands, and func12b, the band-limiting filter, is a separate step that I leave alone. One thing I still need to check is how the constructor reads an LPF cutoff string that means "off". Before, the LPF attenuation of 0 forced that state. Now the string comes from the enum, so I have to confirm an "off" value turns into a string the constructor accepts. A test should check that an LPF setting actually cuts high frequencies, that LPF set to off still leaves the signal high-pass only, and that both together give band-pass.